The "Lim.Mese" column (monthly spending limit) shows nothing, because the property name string it refers to no longer matches the computed property after that property was renamed. The column should display each row's monthly limit as currency again.

The public property list binds the "Lim.Mese" column to a computed property by its name as a string. The comment right above it warns that renaming the property means changing this string too. Right now the string is "LimiteMMForRow", but the computed property is probably now called "LimitemmForRow". A string-based binding does not fail to compile, so it quietly resolves to nothing and the column comes up empty.

The fix is to update the string to "LimitemmForRow". I'll leave the column label, description, width of 0.1 and CURRENCY type as they are. I'm not renaming the property back, because other code probably uses the new name. The lookup is probably case-sensitive, which is why the case difference in "mm" matters, and I still need to confirm that. A test should check that every string-named property in PublicProperties resolves to a real member on the entity, so a future rename can't break a column silently.